In GravityCtr's Init method, the two range parameters are called range1 and range2. Callers can't tell which one is the forward defend range and which is the backward one without reading the body, so it is easy to pass them in the wrong order. The parameter names should say what each range means.

Right now Init takes range1 and range2 and copies them straight into ForwardDefendRange and BackwardDefendRange. The only way to learn that the first is forward and the second is backward is to read the body. The XML doc comment describes only resistibility, so it doesn't help either. Renaming the two parameters to forwardRange and backwardRange puts the meaning in the signature, where callers and IDE hints will show it.

I'm keeping the parameter order, types and assignments exactly as they are, so behaviour doesn't change. I'm not adding a settings struct or reordering the arguments, because either would touch every call site for no functional gain. Callers that pass the arguments by position are unaffected. Any caller using C# named arguments such as range1: would stop compiling, so I still need to search for those. There's nothing new for a test to cover, beyond confirming that ForwardDefendRange and BackwardDefendRange still receive the values in the same order.